The NavigationRule constructor's flag parameters (isDirectParent, isnullable, canBeCreatedStandalone, matchChildKeyByPrent) are being folded into one meaning: whether the navigation is a collection. The V2_34 Indm confirmation model still calls the constructor the old way for the IndmPlanId parent rules. These calls should express the same relationship under the unified vocabulary so the model compiles and lines up with the other versions.

In this V2_34 Indm class, the parent rules for the Project and Service resource allocations on IndmConfirmationResourceAllocation.IndmPlanId still pass canBeCreatedStandalone: false. The other versions now describe NavigationRule in terms of a navigation type, a property name, an optional property type, and isCollection. So this named argument probably no longer matches any parameter and has to change. The sibling V2_37 classes already write the reverse side of this relationship, the IndmConfirmationObject rule on IndmConfirmationResourceAllocation.IndmPlanId, as isCollection: false. I mirror that here so both ends read the same: a single referenced plan, not a set of children.

I only rename the argument on the two IndmPlanId rules. The neighbouring rules for the actual and residual allocation ids pass no flag, so I leave them alone. The meaning has to carry over: false stays false. I should still check the constructor's default for isCollection so the untouched rules keep resolving as before. A useful test builds the parent rules for this class and asserts that the IndmPlanId entries are non-collection while the others keep their default.